When a chord node is dragged along the simulated fingerboard list and passes over more than one neighbour in a single drag, the stored chord order gets scrambled. The visuals move but the data swaps the wrong entries. Separately, reopening the entrance panel makes the close button's shake animation misbehave or stack. Dragging should keep data and display in sync, and the close button should shake cleanly every time.

In the drag handler, each time the dragged item crosses a neighbour, the code calls SwitchChordNode(index, index2 - 1) on SimulateFingerboardData, then moves the neighbour's transform and adjusts the item indices. This happens in both the forward and backward branches. The problem is that `index`, the dragged node's data position, never changes after a swap. On the second crossing in the same drag, the swap still uses the starting position, so it exchanges the wrong pair of entries. After each swap, the dragged node now sits at index2 - 1, so I'll set `index = index2 - 1` in both branches right after the swap. That keeps the next swap relative to where the node actually is. I'd rather track this one variable than recompute the position from UIWarpContentItem, because the swap call already receives exactly that target.

For the close button, DOComplete on an infinitely looping shake (SetLoops(-1)) is probably not a clean stop before a new shake is added. DOKill removes the existing tweens before the new one starts, so shakes don't pile up when the panel is reopened.

A test should drag one node across two or more neighbours in each direction. The data order should then match the displayed order. Opening the panel repeatedly should show a single steady shake.